The front desk lets staff move an optional door group (for example a pool) from the available grid to the allowed grid before issuing a guest card. Nothing confirms that such a group actually ends up on the card. The test site offers no optional door groups at all, so the feature is never exercised. We need the fixture site to offer one optional group. We also need a check that a click in the available grid moves it to the allowed grid and that the issued card carries it. Otherwise a guest could pay for pool access that never reaches their key.

The front-desk fixture writes the site settings into Sistem with GuestOptionalDoorGroups left empty, and the only door group it creates is 1, "Default". With no optional groups, dgvGroupsOFF on frmMain starts empty. So every existing test issues a guest card without ever touching the optional-group grids, and the path from those grids to the card's DoorGroups column is not covered.

I'll add a second door group, 2 "Pool", and set GuestOptionalDoorGroups=2 so the site offers it. Then I'll write a test that opens the site on CardA, clicks the select cell of the first row in dgvGroupsOFF, issues the guest card, and reads the card back. The existing tests never move an optional group. I'd expect their results to stay as they are, but I still need to confirm that offering the group doesn't change what they assert.

The main choice is how to click. The SiteAdminTests helper reaches a form's CellClick handler through reflection with a fabricated DataGridViewCellEventArgs. That would only prove the handler works if someone calls it. I'm not sure which grid event the form hangs the move on, and the grid's own hit-testing and event ordering are part of what matters. So I'll send a real left-button MouseEventArgs at the centre of the cell from GetCellDisplayRectangle for colGroupSelectON, row 0. I'll pass it to the control's protected OnMouseDown, OnMouseClick and OnMouseUp, in the order a click raises them. That leaves it to the grid to work out which cell was hit and which events to raise.

One edge case: GetCellDisplayRectangle returns an empty rectangle if the cell isn't displayed. That would put the click at the corner and silently miss. I'm relying on OpenSite leaving the form shown and laid out, which I should confirm. StartMsgBoxCatcher goes first so no stray message box blocks the run, and the form is closed at the end like the other tests.

The test should pin down two things. First, after the click the row has actually moved: dgvGroupsOFF has 0 rows and dgvGroups has 1. Second, after IssueGuestCard and reloading with modDatabase.fnSet_DA_Cards, the row for CardA in gdtCards has DoorGroups equal to "2". That means the selected optional group is written to the card record, not just shown on screen.